The Copy-Move ribbon action opens its dialog with the current page address passed raw as the Source query parameter. When that address carries its own query string, such as a view filter, the extra parameters break apart the dialog URL. Source should arrive intact so the return page is correct.

The ClientOnClickScript builds the dialog url by string concatenation: items, list, Source and listView are joined with '&'. Source is set to window.location, which coerces to the full href with no encoding. If the page URL has '?', '&' or '#' in it, those characters leak into the CopyMove.aspx query string. Anything after an '&' in the page address becomes a separate parameter, a '#' cuts off everything that follows, and listView can end up in the wrong place or be lost. I'll wrap window.location.href in encodeURIComponent, which is the right call for a single query value. encodeURI would leave '&' and '#' as they are.

The deleter and downloader menus build the same kind of string, so they get the identical change, and the downloader's comment that says Source is unencoded needs rewording. I should check that the pages reading Source decode it once and not twice. A test should load a view whose URL has its own query string and a fragment, and confirm the dialog receives that exact Source plus the right listView.